The UI tests can click, double-click and type, but they have no way to press a single key such as Delete on a grid. Because of that, nobody can check whether browse mode and the AllowEdit switches stop rows from being deleted from the keyboard. A way to press a key is needed.

The AppProject test base already has shared helpers that send mouse input to a control and then call Application.DoEvents. There is no helper for a bare key press. SendKeys would need focus and a foreground window, and test runs often lack both. Calling the grid's key handling directly would skip the message path that the DataGridView really uses. So I plan to call the protected Control.WndProc through reflection. I send WM_KEYDOWN (&H100) and then WM_KEYUP (&H101), with the Keys value as wParam and zero as lParam, to the control's own handle, and then pump events the way Click does. Using c.Handle forces the handle to be created, which is fine for a control that is already shown.

The key goes only to the control itself, not to its parent form. Any form-level key preview or menu shortcuts will probably not see it, so the doc comment should say this. The system menu test will use the helper with Keys.Delete after selecting the first row by its header. The test should pin down the row count. It stays at 1 in browse mode and with the table's AllowEdit off. It drops to empty when only a column is locked.